The general information panel for a received heat cost allocator, and every meter type without a panel of its own, reads its fields with its own copy of the code the plant panel uses. The smoke detector panel has another copy. Both should show exactly what the plant panel shows, with the smoke detector still taking error flags and error date from its own fields. Any change to the plant panel's fields should reach these panels without editing three places. Today the copies can quietly drift apart.

The constructor of DeviceHkvePackageGeneralInformationViewModel pulls eight values from the DevicePackageModel one by one. It reads FabricationNumber, DeviceNumber, Manufacturer, SoftwareVersion, Medium, Status and ErrorDate through the key properties inherited from GeneralInformationViewModelBase, and Rx through the literal "65905". Each value goes through GetInformationEntryFromDisplayData. The smoke detector view model repeats the same sequence, except that Status and ErrorDate come from MbusConst.FIELD_ERROR_FLAGS and MbusConst.DIFVIF_DESC_ERR_DATE_TIME_FIRST_CODE. The intent is "same fields as the plant panel", so the copies are the problem.

I will derive both classes from PlantGeneralInformationViewModel and pass the package through to its constructor. That leaves the HKVE constructor empty. The smoke detector only reassigns Status and ErrorDate after the base constructor has run, so its override wins. I prefer inheritance here to a shared helper method on the base class: the plant panel already is the definition of "these fields", and a subclass states that directly. The base class's parameterless constructor and its own nested entry type go away. The entry properties move to DeviceInformationEntryViewModel, and the constructors no longer use Convert or DisplayData, so the System and BusinessObjects usings in these files become unnecessary.

What I still have to check is whether the plant view model reads the same set. That includes Rx from key 65905 and Status and ErrorDate from StatusKey and ErrorDateKey. If it does not, the HKVE panel would silently lose or change a field. The XAML bindings probably need a look too, now that the entry type is DeviceInformationEntryViewModel. A test should build each view model from one received package and assert that every field equals the plant panel's value for that package. For the smoke detector it should also assert that Status and ErrorDate come from the error-flag and error-date fields.